Animal records have no daily-rate total or basic profit figure, although events already carry both. Anything working from a list of animals has to go back to events to show these numbers. Animals should give the same figures directly, with each event's rules.

The Animal class already has dailyRate, departureDate, DaysOnFarm, SalePrice and PurchasePrice, so it holds everything these figures need. What is missing is two read-only values that match Event.TotalDailyRate and Event.BasicProfit. I will put them next to the other derived values such as BirthWeight. I am not building an Event or looking one up, because that would add a load per animal and could drift from the animal's own fields. The risk with a copy is that the two classes disagree, so I will keep the formula the same as the event's.

For an animal whose departureDate is Constants.BLANK_FUTURE_DATE, the daily total is DaysOnFarm times dailyRate. Otherwise the day count comes from today and departureDate, cast to int. I need to check that branch against Event, because it counts from the departure date to today rather than from the arrival date. BasicProfit is that total plus SalePrice minus PurchasePrice. A test should take an animal still on the farm and a departed one and check that both figures equal what Event returns for the same data.